The self-check for the fern and tussock species still refers to the biome constants of MagiaRosliny971Rules by their old Biome-prefixed names. It should use the names the rules class exposes now, so the check builds and still verifies both plants' biomes.

The assertion compares fern.Biome to the Black Forest constant. It compares kepa.Biome to the bitwise OR of the Meadows and Black Forest constants. It spells both as BiomeBlackForest and BiomeMeadows. The rules class probably now exposes these as plain BlackForest and Meadows, so the check has to follow those names or it stops compiling. I only swap the identifiers. The logic stays as it is: fern is Black Forest only, the tussock is the combined Meadows | BlackForest mask, and the message text is unchanged.

I don't want to add aliases with the old names in the rules class. That would keep two spellings of the same value alive. I should still grep the project for any other use of the Biome-prefixed names, since other checks or spawn code may reference them too. The neighbouring kepa.Max and ForcePlacement checks do not touch biome names, so they stay as they are.